The output production list reports an opId of 0 for any material that has no saved output yet, so clients cannot tell which operation a new row belongs to. Materials without an operation never show their saved values. Creating an output row also returns the model with Id 0 instead of the new row's id. All three should be fixed.

The list query takes OPId from the saved output row (PP) through COALESCE(PP.OPId,0). An unsaved row therefore comes back as 0 even when its BOMOPC row names an operation. The join condition PP.OPId = BOMOPC.OPId can never be true when BOMOPC is null, which is why a material without an operation never matches its saved row. I plan to take OPId from BOMOPC and match against COALESCE(BOMOPC.OPId,0), so a saved row with OPId 0 lines up with an operation-less material. The create path builds rowId but returns the incoming model unchanged, so I also need to set productInfoProductionModel.Id = rowId before returning.

The current test posts first and reads second, so it never sees the unsaved state. I want it to read the list first and assert that the Salt row already carries opId 9181. Then it should post, keep the response, reload the list, and check that the posted id equals the saved row's id. The existing checks on name and destStationId stay as they are. The operation-less case probably deserves its own test later.